The menu test file labels its sections with cryptic codes like J1, J3, J4 through J7, and the class comment says "J3-J7". These codes mean nothing to someone reading the tests without whatever list they once pointed to. I want each section labelled with a plain description of what it covers: the title menu, leaving the title, the multiplayer menu, options, the quit window and the legacy menu. Anyone browsing the tests should be able to tell what each group exercises at a glance.

The MenuTests class is organised into groups by separator comments. Each comment carries a short code: "J1, J3", "J2 from the title", "J4", "J5", "J6" and "J7". The class header says it covers "J3-J7". Nothing inside the file explains these codes. A reader has to infer each group's meaning from the test names that follow, such as TheQuitWindowPausesAnswersNoAndQuitsOnYes or TheLegacyMenuSetsUpACooperativeGame. The codes probably refer to some outside checklist, and they add noise rather than meaning.

I will replace each code with a short description taken from what the tests below it actually do. The title-menu test becomes "title menu". The credits-transition test becomes "from the title". The tournament setup becomes "multiplayer menu". The option-persistence test becomes "options", the quit window becomes "quit window", and the legacy menu becomes "legacy menu". In the header comment I drop the "(J3-J7)" and keep the rest of the sentence, so it still says the class covers MainMenu and its legacy version driven by typed input.

I could have kept the codes and explained them in a legend, but that keeps the indirection for no gain. Plain labels are self-explanatory.

This is comment-only, so test behaviour, names and assertions stay exactly the same. No new test is needed; the existing ones only have to keep compiling and passing. Other test files may use the same code convention and would probably need the same treatment, so I should search the project for "J" section markers to keep things consistent.